The till's billing map, which should list the occupied tables ready to bill, does not show a table that the order screen has occupied with an order. So such a table cannot be picked and invoiced. The map should list occupied tables so they can be billed.

In clsUbicazioneInVendita, the enum that routes the till's load modes to a place source maps LOAD_CHILDS_RESULTS to Fatturazione. That is the source for places already billed. The billing map loads with that mode, so it reads the billed places rather than the open places of the day. A table occupied through Occupa (state 300), with its order rows delivered at 20, is therefore probably never listed. The old billing test inserted an OCCUPAZIONE row in state 350 by hand.

Changing the billing screen to use another mode would be a wider change. Mapping LOAD_CHILDS_RESULTS to Ordini fixes the source the map already uses. UbicazioneConFigliGiaListato stays on Fatturazione for the billed list. Other callers of LOAD_CHILDS_RESULTS still need a look.

The billing test should occupy F1 through Occupa. It should then open the Tavoli da fatturare view, touch F1 and create the invoice. frmVendita's Occupati filter and the handler that opens the linked order also need to change from Prenotato to Occupato. A test should check that only the occupied table shows under Occupati.